Every asynchronous send (S2F41, S2F13, S3F23, S7F27, S15F3, S15F13, S15F17 and others) packs its per-request context into native memory as a raw struct copy and unpacks it again in the reply callback. That context holds managed pieces such as the user callback delegate, `upara` and probably the response object. They do not reliably survive a by-value round trip through native memory. The context the callback receives should be the one the sender built, kept alive until the reply arrives. It should be released exactly once, whether the send fails or the callback runs.

Today each sender calls `Marshal.AllocCoTaskMem` plus `Marshal.StructureToPtr` on its attr-save struct and hands that pointer to the driver. The callback then rebuilds a fresh struct with `Marshal.PtrToStructure`. For S7F27 the struct carries a delegate, which the marshaller turns into a function pointer and back; nothing in managed code keeps the original delegate alive across the wait. For the others, the callbacks assign into something like `attr.rsp_info` or `atts_save.rsp_info.caack`. If `rsp_info` is a reference type, it probably gets copied by value, so those writes land on a copy the caller never sees. The struct-to-pointer approach itself is the root cause.

I could tune `MarshalAs` attributes on every save struct, or keep a static table keyed by some id. Both are scattered and easy to get wrong. Instead I will put three helpers in `DshLib`: `save_attr` takes the managed object and returns an `IntPtr` that refers to it, `load_attr` turns that pointer back into the object, and `free_attr` releases it. Probably this wraps a `GCHandle`. Every call site then changes the same way, with a cast after `load_attr`. The `erptr` native blocks stay on `AllocCoTaskMem` and `FreeCoTaskMem`, because the driver reads them as native data.

Ownership stays where it is. On a negative return from the send, the sender frees the pointer with `free_attr`. On success, the callback frees it after the user callback has run, so it is freed exactly once. Other senders following the same pattern need the same conversion. A test should check three things: the callback receives the same delegate and `upara` that were sent, reply fields written in the callback are visible to the caller, and a failed send releases the saved context.